The debit payment form has three problems. A new document whose debit account lookup fails still passes the account check, because the result is overwritten when the form is set up. A payment order opened without a card file crashes when the form decides whether the sum is editable; it should simply be editable. And when saving fails and is rolled back, the card file's sum can stay changed in memory, so the form shows a wrong amount and a retry starts from bad data. All three should behave correctly.

During initialisation the view model has one branch that loads an existing RDebitPayment by m_Activity.OperationDocumentID and sets the title. After that branch it sets m_IsCorrectDebit = true unconditionally. The comment says this is so a document opened for viewing is not rejected by IsCorrectAccounts. But the same assignment also runs for a new document, after its debit account lookup may already have cleared the flag, so a bad debit account is silently accepted. I will move the assignment into the existing-document branch, next to Load(), and reword the comment: an existing document starts as correct, and a new one keeps its lookup result. The credit flag stays as it is. I still need to check that the lookup for new documents really runs before this point, because otherwise the flag would keep its default.

The sum-editability getter reads m_CardFile.Flag whenever IsCreditEditableMode and IsPaymentOrderBool are both true. The old comment admits it assumes a card file is present. A payment order created without one throws a NullReferenceException. The rule only restricts orders taken from a card file with Flag "1", so a missing card file should count as unrestricted. A null check in that condition does this, and the comment should say so. The oppodrotpc branch can then only be reached with a non-null card file.

In the save routine both catch blocks call m_provider.Rollback(). That probably reverts the database but not the in-memory m_CardFile, whose Sum.Amount the save path seems to adjust. I will capture the amount before the try, as a nullable value that is null when there is no card file. Then I will restore it in both catch blocks after rollback, guarded by a null check. Tests should pin down four cases: a new document with an invalid debit account fails IsCorrectAccounts, an opened one passes, a payment order without a card file has an editable sum, and a forced save failure leaves the card file's sum unchanged.